In the save-group pane, clearing the name of one group in the grid silently drops every group listed below it when the data is taken. Users lose groups they never meant to remove. A row with no name should be skipped, and the rows after it should still be saved.

The code first removes all existing TB_SaveGroup rows for the device. It then walks the c1FlexGrid1 rows from index 1, to skip the header. It stops with a break at the first row whose column 0 is null. So if a user clears the name in a middle row, the groups below that row never get added back. They are lost, even though they are still visible in the grid. The comment even describes this as intended, but it is surprising and loses data. Changing break to continue keeps the loop going, so only the nameless row is dropped. The comment needs to change to match.

The introduction column already falls back to an empty string when it is null, and I'll leave that as it is. The test should build a device with an existing "All" group and add "Motor" and "Brake". It then nulls the name in row 2 and calls TakeData. The saved names should be exactly "All" and "Brake", in order.